The achievement tests open the highscore popup from the level finish panel by faking the gamepad's Action3 button. So they never exercise the on-screen highscore button a touch player actually taps. The tests should open the popup by clicking that button, and it should reliably open the HIGHSCORE popup.

Right now OpenHighscorePopup presses and releases InControl's ActiveDevice.Action3 with a 0.1 s wait in between. Then it waits 0.5 s and checks that MenuControllerParent.currentPopupOpened is HIGHSCORE. That only covers the gamepad mapping. The finish panel's own highscore button goes untested. I want that button, a ButtonLocalHighscore, to call IngameMenuController.instance.ShowPopup with the HIGHSCORE popup on button up. I also want the test to reach it through GameHost.Click, the way LevelTests and ServicesTests already drive the UI by path.

The click goes to "LevelFinishPanel/ButtonLocalHighscore/ButtonLocalHighscore", and I assert that Click returns true. That way a missing or renamed object fails loudly and doesn't leave a popup check timing out. The 0.5 s wait and the HIGHSCORE assertion stay as they are. The helper still returns the popup instance's transform, so its callers don't change. I'll update the comment to describe the button rather than Action3. The Action3 gamepad path itself probably still needs a look, in case some other test should keep covering it.